The personalize screen has stability problems around tile selection. Opening the tile editor with no item selected can crash, because the selection index is -1. After the tile list is rebuilt, a stale remembered index can point the editor at the wrong tile. Cancel handlers on the restore-app and create-website dialogs also stay attached after teardown. Editing should always target the correct tile and never crash.

In the handler that remembers the selection, _previousSelectedIndex is copied from PersonalizeListItemSelector.SelectedIndex. It is then used directly to index hostedAppList, and the only check is that the list is non-null. When nothing is selected, SelectedIndex is -1, so the indexer throws. I'll require _previousSelectedIndex >= 0 alongside the null check. That is the smallest guard and it leaves the rest of the branch unchanged. Where the list is rebuilt, the code clears the selection and then reselects the edited tile by IndexOf(EditTileControl.CurrentHostedAppInfo). _previousSelectedIndex still holds the old position, which may now belong to a different tile. I'll reset it to -1 at that point, before touching SelectedIndex. Any logic that compares against the previous index then won't treat the rebuilt list as continuous with the old one. I should still check how that reset interacts with the selection-changed handler, which will probably fire on both assignments.

In the cleanup region, only ButtonOK.Click is unsubscribed for RestoreDeletedAppControl and CreateWebsiteControl. ButtonCancel_Click is probably wired up elsewhere, so I'll detach it there as well to prevent leaks and duplicate handling on reuse.

Tests should cover a selection change to -1 that doesn't throw, and a list rebuild that leaves the editor on the same HostedApplicationInfo.